Every command class hardcodes the protocol version byte as 69. Each one also hardcodes 11 as the offset where its payload begins. If the header layout or the protocol version ever changes, every command has to be hunted down and edited by hand. Both values should be defined in one shared place, and every command should be built from them.

In wifiStaticConfig, create passes the literal 69 to createCommand as the version, and deviceIpOffset is the literal 11. The same two numbers repeat across EthernetConfig, DeviceInfo, wifiConfig, versionConfig, uiConfig, requestDataLog and others. The 11 is really "first byte after the header", and the 69 is really "current protocol version". Neither says that at the point of use. I'll have all these classes use dataOffset and protocolVersion, which they can reach from the dugsCommand base class. That means they probably need to exist there with the old values, which I still have to check.

I'm only replacing the first field's offset. Later offsets such as subnetOffset = 27 stay as literals, so if the header size changed they would not shift with it. That is a limitation I'm accepting for now. The values stay numerically identical, so a test should pin down that the bytes each create produces are unchanged: version 69 in the header, and the first field at index 11.